The fan chart's system-curve code holds its coefficient k in a variable called SP_Point. The name suggests a static-pressure point on the chart, but the value is the curve constant. This is easy to confuse with SP_Op_Point and CFM_Point in the same loop. Please rename it so it says what it holds. The chart output must stay exactly the same.

The method builds a system curve of the form SP = k·CFM² + MinVAVSP. It computes k once, as (OperatingPoint.SP − MinVAVSP) divided by OperatingPoint.CFM squared. It then loops, scaling the operating CFM into steps and evaluating SP_Op_Point from k for each DataPoint. The comment above already calls the value k and gives the worked example k = 1.5e-8. The variable holding it, though, is SP_Point. That reads like another pressure sample next to SP_Op_Point and CFM_Point, so anyone checking the formula has to stop and work out that it is a coefficient, not a point.

I'll rename it to systemCurveK, matching the comment's k, and update its single use inside the loop. Nothing else changes. The formula, the rounding and the zero-CFM caveat noted in the comment (k infinite or NaN) stay the same. Fixing that caveat would change behaviour, so it belongs in separate work. The variable is a local, so nothing outside the method refers to it. A regression check should confirm the chart points for the example fan (SP 2.0, MinVAVSP 0.5, CFM 10000) are unchanged, including 0.875 at CFM 5000.